The Ginsskf client logic no longer compiles. The filter enum FilterGinsskf names its members after the database columns, in lowercase with underscores, such as ixs_skf, zkratka and dat_zmena. This file still refers to PascalCase members like IxsSkf and DatZmena. It also imports Telvovio.General.ApplicationClient.GDataDesigner, a namespace that nothing in the project declares. The filter list and the read-by-key lookup need to use the real enum members, and the file must build cleanly again. Filtering behaviour and column mapping should stay exactly as they are. Sibling client classes have the same problem and need the same fix.

Right now GetFilters builds a GFilter for each filterable column of FilterGinsskf: ixs_skf, zkratka, nazev, poznamka, aktivita, dat_zmena and zmenu_prov. Each filter is typed GString, GInt16 or GDateTime and bound to the matching Filter* property. The key lookup that checks DataValid against Data.ixs_skf falls back to ReadDbDataFiltered with a single GFilter on the ixs_skf key. Every one of these references uses PascalCase names such as FilterGinsskf.IxsSkf and FilterGinsskf.DatZmena. The enum's members are lowercase with underscores, so none of these names resolve. On top of that, the using for GDataDesigner points at a namespace that no part of the project declares, so the build breaks on that too.

I could add PascalCase aliases to the enum. I'd rather point the callers at the existing member names. They already match the database column names and the Data.ixs_skf property, and the other client classes (FilterEkoskto, FilterUctsroz, FilterSslstss) are being switched to the same lowercase form. Aliases would leave two names for every column. For the stray import, I'll comment it out with a short note saying no part declares that namespace, instead of deleting it, so the reason stays visible. The static import of GDataReader and the other usings stay as they are.

The changes are pure renames. The order of the seven filters, each one's value type and each bound Filter* property all stay the same, so whatever builds queries from GetFilters sees identical input. I still need to check that nothing else in this file uses GDataDesigner, and that FilterGinsskf really has exactly these seven members under these names. If the enum lacked any of these names, the compiler would say so. Other files that refer to FilterGinsskf or the old PascalCase names probably need the same treatment.

A test should pin down that GetFilters returns seven filters in this order, each keyed by the expected FilterGinsskf member and type. It should also cover the key lookup. When the data is already valid for the same ixs_skf, it returns true without reading. Otherwise it issues exactly one ixs_skf filter.